The monthly break-even report in the business module has several faults. The daily profit line is summed from the CBB invoice list, not from the order list, so the chart does not show the branch's real order profit. The "edit costs" button opens the cost editor for the last loaded report month, not for the month and year picked in the combos. When a month has no cost catalogue, the editor is opened from the background loader instead of the UI thread. Pressing "update" while a load is running can start it again. The report should use order profit, respect the selected period, and load reliably.

Today the day-by-day loop that builds the profit series filters `_listaFacturasCbb` by each day's `FechaExpedicion` window and adds up `Utilidad`. The report is about order profit, so that list is the wrong source. `_listaPedidos` holds `PedidoXpo` items with the same `FechaExpedicion` and `Utilidad` members, so I can keep the day window and the sum exactly as they are and only change the list and the element type. Whether the invoice list is still needed anywhere else in the loader is something I still need to check.

The cost button handler builds `FCostosMes` with `_fechaReporte`, which is only set when a report loads. If the user changes `cbeAnio` or `cbeMes` and clicks before refreshing, the wrong month gets edited. I'll build the date from `int.Parse(cbeAnio.Text)` and `cbeMes.SelectedIndex+1`, day 1, which follows the same month-index convention the combos probably use elsewhere. If `cbeAnio` holds no valid year, the parse throws. Validating that probably belongs with `Valida()`, so I'll leave it out of this handler.

In the `workerPDEmensual` body, when `CompruebaCostosSuc` returns false, the form is created and shown modally on the worker thread. WinForms needs that on the UI thread, and the code already marshals `pbCarga` updates with `Invoke`. I'll wrap both the creation and `ShowDialog(this)` in `Invoke`, so the dialog is owned by the report form and the worker blocks until the user closes it, and only then reads the costs. `SbActualizarClick` never checks whether the worker is busy, so a second click could call `RunWorkerAsync` while a run is still going, which throws. Returning early when `workerPDEmensual.IsBusy` is the smallest fix. Tests should pin down three things: daily profit equals the orders' `Utilidad` for that day, the editor opens on the combo month, and a second click during a load does nothing.